The terminal-status flow states are cluttered with throwaway locals. A response's TLV dictionary gets copied into a variable that is used only once, a looked-up byte array gets copied again under a second name before it is checked, and command bytes and next-flow objects go into temporaries that are passed on at once. This noise makes the battery-status state and its siblings hard to read and review. The aim is to tidy these states so each value keeps one meaningful name, with no change in behaviour, commands sent, timeouts or flow ordering.

In the battery-status state, SolicitedResponseDidReceive reads response.Tlv into a local `tlv` used only once. It then looks up the UNKNOWN_L tag into `tLVObject`, sets `item` to its RawData or null, and copies `item` into `numArray`. From there `numArray` is the name used for the empty check and for the SetBatteryLevel conversion. The request method builds the BatteryStatus command into `numArray` only to pass it to WriteData, and the completion path creates a TerminalStatusGetDevice into a local just to assign it to result.NextFlow. None of these aliases adds meaning, and the `item`/`numArray` pair makes the reader check that they are the same array.

The plan is to keep `item` as the one name, since the if/else on tLVObject already assigns it, and drop `numArray`. I will inline response.Tlv into the TlvObjectForDictionary call and pass the command bytes straight to WriteData. I considered folding the if/else on tLVObject into a null-conditional expression. I'm leaving that structure alone to keep the edit small and easy to review. I'll also keep the existing comment explaining why replies without the battery tag return early with the timeout still active.

Order of evaluation has to stay the same. WriteData must still run before SetTimeout, and SetBatteryLevel must still run after the guards. The null and zero-length check now applies to `item`, which is the same reference `numArray` held, so the early-return behaviour is unchanged. The check between that guard and SetBatteryLevel is untouched. The sibling states share the same pattern and get the same treatment: P2PE status, get-configuration, select-file, display-image, reset-device and the technical-conformity states. The reset-device state is slightly different because it uses `serialData`/`terminalSerial`-style pairs, so there I rename the first variable and drop the copy.

This is refactoring only, so any tests should pin down that behaviour holds. A response with no battery tag or an empty value should leave the state waiting. A valid value should set BatteryPercent and advance to TerminalStatusGetDevice with the same Args. The request should write the BatteryStatus command and arm the battery timeout. The other states need the equivalent checks, for example that the P2PE bit test still sets NeedsRKI.